The start-up test that checks the server clock repeats the same steps twice, inline. Each time it parses `Main.serverTime` with the same format string, runs the player loop for three seconds, parses again and asserts the gain. The duplication makes the test hard to read, and it is easy for the two checks to drift apart. The test should state each check once, clearly, with the same assertions and tolerances as today.

Right now the test waits for `Main.serverTime` to be non-empty. It parses the value with `DateTime.ParseExact` using "yyyy-MM-dd HH:mm:ss" and the invariant culture, and asserts the value is within a minute of `DateTime.Now`. It then runs `PlayerLoop.RunSeconds(3f)`, parses again, and asserts the difference is between 2 and 4 seconds. After triggering a second `getServerTime` reply through `bindServerTime`, it repeats the same parse, run, parse and range check, reusing the `first` and `later` locals. The format string appears four times, and the measure-across-three-seconds step appears twice.

I'll pull the parse into a local `Func<DateTime>` named `clock`. I'll also add a `gainInThreeSeconds` lambda that reads the clock, runs the loop for three seconds, and returns the elapsed seconds. Local lambdas keep the change inside this one test. A private helper method on the test class would also work, but nothing else uses this logic, and closures read the static `Main.serverTime` fresh on each call, which is what the test needs. Defining the lambdas before the `WaitFor` is fine, because they are only called after the server time is set.

Behaviour has to stay identical. The one-minute tolerance against `DateTime.Now` stays. Both 2–4 second ranges stay. The second measurement must still happen after `replied` becomes true, so it still pins down that a second reply keeps a single ticking clock and not two clocks advancing it twice as fast. The scene and title-bar assertions that follow do not change.